In the job unblocking endpoint, the computed user rights object is held in a variable called `profile2`. The name suggests a second profile, not the rights computed from one. It should be given a clear name so readers don't misread the access check and what gets handed to the release step.

Right now the handler calls `profile.ComputeUserRights(this.Watchdoc, this.CurrentUser, queue)` and keeps the result in `profile2`. It checks `HasRight(Rights.Access)` on it and returns the "unauthorized" error if the right is missing. Then it passes the same object to `manager.EditPayAndUnblock`. The comment above says these rights apply to the authenticated caller only, and that the same object goes on so that releasing uses what was checked. The name `profile2` works against that comment, because it reads like a second profile. I'll rename it to `rights`, which matches what `ComputeUserRights` returns and what the comment describes.

This is a pure local rename. The computation, the check, the error text and the argument passed to `EditPayAndUnblock` all stay the same. I'm not adding a separate type or a helper. The variable is used only in these three places inside the method, so nothing else in the project needs to change. Behaviour should be unchanged. The existing tests for the unauthorized path and the successful unblock should keep passing as they are.